The "Send Logs" menu item always emails logs through the SMTP server "mail.example", which is fixed in the code. Sites whose mail goes through a different server cannot send logs without a rebuild. The server should be configurable in the application's settings file, and it should still fall back to "mail.example" when nothing is configured.

ToolStripMenuItemSendLogs_Click calls Compression.Zip.ShowEmailDialog with the log folder, file masks that exclude *.log and include *.ini, and the literal host "mail.example" as the SMTP server. That literal is the only reason the server cannot be changed. The project already reads settings from an INI file through VelroTo.Common.Settings.IniFile.GetIniSetting with Globals.SettingsInifile. I'll use that same mechanism instead of adding a new config source. I'll read key "server" in section "smtp" and pass "mail.example" as the default, so installs without the entry keep working as they do today.

The edge cases are a missing file, section or key. Those probably fall back to the default, but I need to check how GetIniSetting handles an empty value and whether it can throw. If it throws, the existing Try/Catch logs the error and shows a message box. A test should confirm two things. With no "smtp" entry, "mail.example" reaches the dialog. With "server" set, that value is what the dialog receives.